The accrual calculation page has two problems. If I calculate for one month, then pick a different period and press save, the list calculated for the first month is saved under the second month. Also, if the database check for an existing calculation of the chosen period fails, the error is silently ignored. The page then skips the "already calculated" prompt and goes straight on to calculate. Saving should only ever store results under the month they were calculated for. A failed existence check should stop the calculation and show the error instead of carrying on.

Today `_hesaplananListe` holds the result of the last Hesapla. KaydetAsync refuses to run while it is empty, and it is cleared after a successful save. Nothing ties the list to the period it came from. KaydetAsync calls `SavePeriodAsync(SelectedYil, SelectedAy, _hesaplananListe)` with whatever period is selected at save time, and the existing comment admits the two can differ. Separately, `DonemHesaplamaVarMiAsync` wraps its query in a bare `catch { return false; }`. As its caller's comment says, a database error there looks like "no calculation exists", so the prompt and the delete are skipped and calculation goes ahead on an unverified state.

For the first problem, the simplest rule is that any period change invalidates the calculation. I will subscribe to `_periodBox.SelectionChanged` and reset `_hesaplananListe` to an empty list. The existing empty-list guard in KaydetAsync then blocks the save until the user calculates again. I could instead store the year and month alongside the list and compare them at save time. That adds state and a second refusal path, though, and the user would still see a stale result for the wrong month. Clearing keeps one invariant: a non-empty list always belongs to the selected period. I hook the handler after `SeedPeriods()`, so the initial selection made while seeding does not go through it. The list is empty at that point anyway. One consequence is that switching away and back to the same month also forces a recalculation. That is acceptable and simpler than tracking the origin.

For the second problem, I will drop the try/catch in `DonemHesaplamaVarMiAsync` so the exception reaches the caller. The calculate method already wraps its body in a try, and the existence check runs before any delete or calculation. So an exception there ends the run before anything is touched. The surrounding catch probably reports it as a message, but I should confirm it surfaces the error rather than swallowing it. I keep the try_cast query itself as it is: "5" and "05" still match, and values that cannot be cast still never match.

Beyond the code, the doc comment on `_hesaplananListe` and the two inline comments need to describe the new behaviour. One is the comment before the existence check, the other the one before `SavePeriodAsync`. Nothing else in this page should need changing.

A test should calculate for one period, change the selection, and confirm that save is refused and nothing is passed to `SavePeriodAsync`. It should also confirm that recalculating for the new period allows saving under that period. A second test should make the existence query throw and check that neither the delete nor the calculation runs and that the error is reported.